In the DDT list window (VisualDDT and the remote zVisualDDT), the customer and unit combo boxes still accept typed text, although they are meant to be pick-only. Changing the unit also fails to recompute the price and total fields. Both combos should reject keystrokes, and selecting a unit should update the amounts. The list-and-invoice flow should also get test coverage.

In VisualDDT the methods ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged are written as if they were event handlers. The comments on the two KeyPress methods even say the combos are pick-only. But none of them has a Handles clause, and the controls are declared WithEvents, so nothing wires them up. Probably nothing adds the handlers at runtime either, though I should confirm that. As a result, keys reach the combos, and the unit change never recalculates from TextBox14 and TextBox12. The fix is to add Handles ComboBox1.KeyPress, ComboBox2.KeyPress and ComboBox2.SelectedIndexChanged. That fits how the rest of the form uses WithEvents. AddHandler in the constructor would also work, but it is out of step with the rest of the form. zVisualDDT has the same three unbound methods, so it gets the same change.

One caveat is that SelectedIndexChanged will now fire during programmatic loads too. Its On Error Resume Next tolerates empty text boxes, but a test should catch any surprise. The test should emit a DDT, open the list, select the row, and check TextBox19 and the DataGridView1 row count. It should then press Button2 to carry the data over to the invoice and confirm that Error.log records nothing for the list form.